The lottery and promotions tests build their fake server events with bare numbers for the event type: 5 for the promo, 6 for the what's-new notes and 12 for the cross-promotion reward. The tournament flow test does the same with 11. A reader can't tell what these numbers mean. If the game's event type values are ever renumbered, the tests would quietly send the wrong kind of event and fail in confusing ways, or exercise the wrong handler. The tests should say which event they send, in terms of the game's own event type definitions.

Today these tests put JObjects into GameRun.Server, either as canned answers for get_promo_action and get_whats_new or pushed through SendEvent. Each one has a "type" field set to an integer literal. The game probably turns that integer into SocialFishing.UserProfile.UPEvent.EventType and dispatches on it. So the literal only works because it happens to match an enum member's value. Nothing in the test ties 5 to PromoEvent, 6 to WhatsNewEvent or 12 to CrossPromotionRewardGiven. The tournament test has the same problem with 11 and GlobalTournamentResult.

I'll replace each literal with the enum member cast to int. That keeps the JSON shape the same, because the server still carries a number, and makes the intent readable at the call site. I could add named constants local to the test class, but that would copy the mapping a second time and could drift from the enum. Referring to the enum directly means a renumbering shows up automatically. A removed or renamed member becomes a compile error instead of a silent mismatch. The cast is needed because the JObject indexer takes a JToken. Passing the enum value without the cast would not compile, since there is no implicit conversion from the enum to JToken.

The enum values should equal the old literals, so behaviour shouldn't change. I still need to check that PromoEvent is 5, WhatsNewEvent is 6, CrossPromotionRewardGiven is 12 and GlobalTournamentResult is 11. I'll also look for any other tests in the project that still use raw type numbers. No new test is needed. The existing assertions already pin down the behaviour: the promo is shown once, the notes appear on the first fishery only, the reward money is saved, and the final tournament results are labelled.